The scanning component crashes with a null reference when it is used without a separate settings form. During scanner detection it always sets whether 2D symbologies should be shown on SettingsView. Later it hands the scanner object to that settings view and starts it reading settings. When a host never supplies a settings view, scanner setup throws instead of finishing. The component should work without a settings form: detect and open the right scanner (Bluetooth, COM1, COM2 or internal), skip the settings-related steps, and keep today's behaviour whenever a settings view is present.

Today the detection code picks a scanner name based on availableScanners. In each branch it writes SettingsView.Show2D_Symbologies from the matching SmartSystemsAPIWrapper capability. The Bluetooth, COM1, COM2 and internal-scanner paths all do this unconditionally. Further down, when View is not itself an ISettingsView, it assigns SettingsView.ScannerObject from View.ScannerObject and calls StartReadingScannerSettings. Every one of these touches dereferences SettingsView with no check. So a null settings view throws partway through setup. Depending on the branch, scannerName may already be set and a log line already written. Either way the rest of initialisation never runs.

I could return early or throw a clearer error when SettingsView is null. But the settings view is only a consumer of information here. Scanner selection itself does not depend on it, so the right behaviour is to keep detecting and opening the scanner and just skip each settings write. I'll guard each Show2D_Symbologies assignment individually, because the branches also set scannerName and log. I'll extend the existing `!(View is ISettingsView)` condition with a null check on SettingsView rather than restructuring it. One edge case stays as before: when View is itself an ISettingsView, that block is skipped whatever SettingsView holds. Whether other members of this class also touch SettingsView is something I still need to look at. The same goes for whether callers assume settings reading has started. I'm probably only covering the paths in this setup routine.

A test should construct the component with a null SettingsView and drive each detection branch: Bluetooth, tethered with COM1 enabled, tethered with COM2 enabled, and internal. It should assert no exception and that the expected scanner name is chosen. A second test should pass a real settings view and confirm Show2D_Symbologies gets the matching capability value. It should also confirm that the view receives ScannerObject and starts reading settings when View is not an ISettingsView.